Match-mode checks in the server RPC code and card placeholder logic compare `OnlineMultiplayerManager.mode` against mode enums that live in different places: `MatchMode`, `CCGKit.GameMode` and a bare `GameMode`. The mode comparisons should agree on one enum so private, AI and casual matches are detected consistently.

Today the private-match check in the start-game handling of `ServerRpcManager` compares `OnlineMultiplayerManager.mode` with `MatchMode.PRIVATE`. A sibling partial compares the same field with `CCGKit.GameMode.AI`, and `PlaceholderModel` compares it with a bare `GameMode.Casual`. Three different enum references against one field is the root of the confusion. The mode should have a single definition that sits with its owner, so I point every comparison at `OnlineMultiplayerManager.GameMode`. The start-game check then sets `mIsPrivateMatch` against `OnlineMultiplayerManager.GameMode.PRIVATE`. The type of `mode` itself and the declaration of that nested enum probably need changing elsewhere.

Once `MatchMode` is no longer referenced, the `using` directives for `GalviRia`, `NoBorderz`, the connection manager addon and the static `NoBorderz.AudioManager` import can probably go from this file. I still need to check that nothing else here relies on them. `CCGKit` stays imported. Other uses of the old enums need a project-wide search. A test should confirm that private, AI and Casual modes each still trigger their branches.